The multi-edit behavior on the text editor ignores a document that was already set before the behavior attached, so its segments are never built. Detaching also leaves the keyboard, caret and document handlers wired to the editor. Attach and detach should be symmetric and complete.

Right now OnAttached only subscribes to AssociatedObject.DocumentChanged. If the editor already holds a document at that point, no DocumentChanged fires, so the segment setup in OnDocumentChanged never runs for it. OnDetaching removes only the paste handler and the renderer. Its own comment admits that the keyboard and caret handlers stay attached, and the DocumentChanged subscription is never dropped. A detached behavior can therefore still react to edits and document swaps.

To fix attach, I'll call OnDocumentChanged directly with EventArgs.Empty right after subscribing. That reuses the existing setup path rather than duplicating it. It probably needs a look to confirm it copes with a null Document. For detach, I'll unsubscribe DocumentChanged and call DetachFromEditEvents instead of removing only the pasting handler. That assumes DetachFromEditEvents covers paste along with the keyboard and caret handlers, which I should verify. Tests should cover a document set before attach, and no handler firing after detach.